In the bat test's loop over shows, a local called `bat` holds the "BatWave" object. The lines right after it query the separate "Bat" object, so the name can mislead a reader. Other test and scene helpers have similar vague local names. Locals should say what they hold, with no change in behavior.

Inside the foreach over s[2] and s[3], the test binds Of(show, "BatWave") to a local named `bat`. It then checks that its y position tracks 1.5 times the cosine of its x position. The assertions that follow query Of(s[2], "Bat"), the dead bat, which is a different object. Having `bat` mean the wave bat next to calls about the real "Bat" makes a quick reader mix them up. Renaming the local to `batWave` matches the object name used in the scene setup and in the later assertions. It is local to the loop body, so nothing else needs to change here.

Other spots need the same treatment: `ruta`/`home` in WithHome, `bow`, `slam` and `feet` in scene builders, and the `Ground` layer constant, which becomes `GroundLayer` along with all its uses. I should check that nothing else references `Parts.Ground`. No new test is needed; the existing assertions staying unchanged and still compiling is the check.